The instrument-name matching helper stores the lowercased input string in a local called `pair`. The value is not a pair of anything, so the name misleads anyone reading the legacy-name checks for the Discovery HR and Trios HR families and the DMA ARG2 rule. The local should be renamed so it says what it holds. Matching behaviour must not change: the same inputs should match the same instrument types as before. This is part of a wider pass that replaces terse or misleading local names in this service with clearer ones.

The method returns false for a null or empty string. Otherwise it lowercases the input once and compares that value to the lowercased name of the `CRIS.InstrumentType`. It then checks legacy names. Discovery_Hr_1, _2 and _3 accept "Discovery HR-1" up to their own level. Trios_Hr_10, _20 and _30 accept "Discovery HR10" up to their own level in the same way. Dma_Arg2 matches any lowered string that contains "dma". Every one of these comparisons reads the lowercased input through the local `pair`.

The problem is only the name. `pair` suggests a tuple or a key/value, but the variable is just the input lowercased. A reader going through the many `pair ==` comparisons might wonder whether something was split or paired earlier. I'll call it `lowered`, which matches the existing comment about lowering both sides so the compare ignores case. I considered rewriting the checks with case-insensitive string comparison, which would make the local unnecessary. That would be a behavioural refactor, though, not a rename. `ToLower` is culture-sensitive and a culture-insensitive comparison is not guaranteed to act the same, so I'm not mixing that in here.

Every use of the local has to change together: the type-name comparison, all the legacy-name checks, and the `Contains("dma")` check. Missing one would not compile, so the compiler catches any I overlook. The literals keep their trailing `.ToLower()` calls as they are. In the same pass, the array of date formats in `FromDateString` goes from `f` to `formats`. That is the same kind of cleanup and also leaves behaviour unchanged.

Tests should confirm the behaviour is the same. Cases to cover: null and empty input return false; an exact type name in any casing matches; "Discovery HR-1" matches all three Discovery HR types but "Discovery HR-3" matches only Discovery_Hr_3; "Discovery HR20" matches Trios_Hr_20 and Trios_Hr_30 but not Trios_Hr_10; any string containing "DMA" matches Dma_Arg2.